Style strike-off detail rows cannot be answered as JSON once a customer state is set. The customer state enum carries both a [FieldInfo] and a [Status] on one member, and the lookup of its display name fails. The "Rejected" name should come through.

The helper builds its per-value map by calling GetCustomAttribute<TAttribute>(true) on each public static enum field. That call expects at most one match. The comment I am writing says [Status] derives from [FieldInfo], so a member that carries both has two attributes assignable to FieldInfo, and the lookup probably throws an ambiguous-match error. That error surfaces when the detail's CustomerStateName is read, for example during serialization.

I will fetch all matches with GetCustomAttributes and prefer the one whose type is exactly TAttribute. Otherwise I take the first, which covers the usual case of a single attribute. Asking for the exact type only would drop members that carry only a derived attribute, so I am not doing that. The rule that the first member declared with an attribute wins for a shared value stays as it is. The database test should set CustomerStatus to Reject on a detail, serialize the rows, and check that "CustomerStateName":"Rejected" appears.